Several tests check query results by turning each DataTable row into a colon-joined string, and each test does it in its own way. There is a private helper in one test class and inline LINQ in others. I want one shared way to compare database rows, so the assertions are shorter and consistent.

Right now the group-saving test runs a SELECT through files.Rows, casts the DataTable rows to DataRow, and joins each ItemArray with ':'. That is why this file imports System.Data. The update tests repeat the same pattern. One does it inline with named columns such as r["Name"] + ":" + r["HasIcon"], and another uses a private static Lines(DataTable) helper that lives only in SpectrumUpdateTests. The same projection keeps getting rewritten, and only one class can reach the helper.

I'll move the join onto the database wrapper that already exposes Rows(Sql), as an instance method that takes the SQL and returns a string array. Every test can then call it directly. Once that exists, this file no longer needs System.Data. The Features query can drop its HasIcon alias, because the values are joined by position and the alias doesn't matter. The expected strings stay the same, including the hex icon prefix and the -1 ExtraInfo2 value, so the tests still pin the row order and the exact formatting of the column values.